In NetCore, GetIPAddrInfo and its helper getIPAddrInfo carry clutter: a variable set to null and then overwritten, a temporary string used only once, and a local set to string.Empty before being assigned for real. Tidy this so it reads clearly, with no change in behaviour.

GetIPAddrInfo declares a string array as null, stores the helper's result in a temporary, splits it on '_' into the array, writes the first part back through the ref parameter, and switches on the second part to choose InterNetwork or InterNetworkV6. getIPAddrInfo sets address to string.Empty and then at once overwrites it with ipAddr plus "_ipv4". The null declaration, the temporary and the string.Empty assignment each add a line without doing anything. I am folding the split into one declaration, renaming the array to parts, and declaring address where it gets its value. I am leaving the approach itself alone, the suffix tagging and the "always IPv4" comment, because reshaping it is a separate decision.

Behaviour stays the same: the split and the indexing are identical, so any input that produced a given address family or error before still does. An address that itself contains '_' still splits oddly, and that is outside this tidy-up. Nothing else needs to change. A simple test that a plain IPv4 string comes back unchanged with InterNetwork pins down that nothing moved.